The suppressible message box always opens with its suppression checkbox unchecked, and callers have no way to choose its starting state. Callers should be able to preset the checkbox, while the CNG provider warning in the mailbox UI keeps opening unchecked as it does today.

Today `ShowCngProviderWarningMessageBox` passes its own `out checkBoxChecked` straight through to `SuppressibleMessageBox.ShowModal`'s `out` parameter. That makes the checkbox state output-only: the dialog cannot be told what to show first. I am changing that last parameter of `ShowModal` to `ref` so the value goes in as the initial state and comes back as the user's choice. I prefer this to adding a separate input argument because it keeps one argument for one checkbox and keeps the existing call shape.

Because `ref` requires a definitely assigned value before the call, this method now has to set `checkBoxChecked = false` first. That also satisfies the method's own `out` contract. It keeps the CNG warning opening unchecked, which is the current behaviour.

Every other caller of `ShowModal` has to switch to `ref` and initialise its variable too. Each one needs a look so it does not start pre-checked by accident.

A test should cover three things. The CNG warning should still appear unchecked. The returned flag should reflect what the user picked. A caller passing `true` should see the checkbox already checked.